When a buffer has exactly 5 bytes left after the last full SDTI network entry, FromByte on the list still tries to read another entry from them. A trailing remainder too short to start an entry should be silently ignored rather than half-read into a bogus entry.

Right now the list's FromByte clears m_SdtiNetworkDataList, then loops while at least 5 bytes remain. Each pass builds a fresh SdtiNetworkData and hands it StartCounter and _ByteData. The comment says a failed read makes the entry's FromByte return the buffer length, which ends the loop. But an entry needs 6 bytes just to start being read. So a tail of exactly 5 bytes still enters the loop and goes into SdtiNetworkData.FromByte, even though the comment promises that short remainders are ignored without an error. The fix is to raise the threshold to 6 so it matches the entry's real minimum, and to correct the comment.

I'm changing only the threshold and its comment. Whether the partial entry still gets added to the list after a failed read needs a look at the code after the FromByte call, which this edit leaves alone. Tests should feed a buffer of whole entries plus a 5-byte tail and expect no extra entry. They should also confirm that a 6-byte remainder still starts a read, and that an empty buffer leaves the list cleared.